The error logging in the ProfileManager client carries small redundancies that add noise without adding information. In the catch blocks for Jump, SwitchView and DisplayPresetList, the exception message is converted to a string even though it already is one. Sibling files have the same pattern, along with needless casts. I'd like these spots cleaned up so the code reads plainly and static analysis stops flagging them. Behaviour has to stay exactly the same: the same log level, the same message prefixes and the same message text.

In each of the three catch blocks, the code calls ServiceClient.Utils.WriteLog with the log client, the file name and line number taken from a StackFrame, the level "ERROR", and a message built as a prefix such as "Jump: Error - " joined to ex.Message.ToString(). Exception.Message is already a string, so the ToString call does nothing. There is one subtle difference. If Message were ever null, calling ToString on it would throw inside the catch block, while plain concatenation treats a null as empty. Dropping the call is therefore equal or slightly more forgiving, never worse.

I'm keeping the change minimal. The repeated StackFrame construction and the long WriteLog calls also invite a refactor, for example a small helper or caller-info attributes. But that would change how the file name and line number are captured, and it would touch far more lines than this cleanup warrants. Level strings and prefixes stay exactly as they are, because anyone grepping the logs depends on them.

The same cleanup belongs in the neighbouring files. There, the WriteLog calls in SetActiveProfile and in the ShowSelectProfiles handlers lose their ToString. A string cast on showSelecteDialog goes away, since it is probably already typed as a string. Repeated casts of sop to Preset and to SaveOptionsPreset collapse to direct member access, which assumes SaveOptionsPreset derives from Preset; that is worth confirming. No tests need to change. A quick check that each log line still shows its prefix and message text is enough.